Several variable names in the splash-image run-length encoder and decoder say the wrong thing about what they hold. The counter of repeated pixels is named as if it were an index. The byte read as a palette lookup is named as if it were a count. Anyone reading or maintaining the compression code is misled about which value is which. The names should describe their contents, with no change in behaviour or output.

In the encoder, nIndex starts at 1 and increments each time the current pixel colour Z matches the previous one, Z0. When it reaches 127 the run is written through WriteRun2 and the counter resets to 0. A colour change also writes the run, and a final WriteRun2 after the loop flushes the last run. So nIndex is a run length, not an index. The comment about cutting runs at 127 because the top bit of the count byte flags a single pixel already talks about counts. In the decoder the opposite mix-up happens: nCount is the byte read from the stream and used directly as palette[nCount] to build the colour. It is an index, while pCount is the real repeat count.

I'll rename nIndex to runLength and nCount to paletteIndex, touching only their declarations and uses. The comparisons, the 127 limit, the reset to 0, the WriteRun2 calls and the palette lookup keep their current logic. I'm not changing WriteRun2's signature or the odd pattern of assigning its result and then overwriting it with 0. That would be a behavioural question for a separate change. Several other files in the same namespace get the same kind of rename alongside, so this fits one naming cleanup. A test should round-trip an image through encode and decode and check the bytes and pixels match what they were before the rename. It should include runs longer than 127 and a final run at the end of the image.